Stopping music leaves the music manager in a wrong state. A track without pitch fade is still treated as the current music after it has been stopped with a fade-out. Stopping a profile whose music never played throws. Any stop should leave no current track behind, and stopping music that never played should simply do nothing to that profile, without an error.

In StopMusic_withCustomValues, the code starts a volume fade on the profile's ActingVariation and, in the branch that also fades pitch, starts a pitch tween too. The reset of currentMusic_tag, currentMusic_index and currentMusic_soundState sits only inside that pitch branch. A profile with pitchFade off therefore fades out but stays current, so a later "stop current" or "play" can act on stale state. The outer check also reads soundState.ActingVariation without checking soundState, and the private StopMusic(profileIndex) calls Pause on it with no check at all. For a profile that was never played, soundState is probably still null, so both throw.

I move the reset out of the pitch branch so it runs whenever a variation is being faded, whether or not pitch is faded. I guard both methods against a null soundState or a null ActingVariation. A missing sound then becomes a no-op for that profile and not a crash. I am not moving the reset into the OnComplete callback, because callers expect the current track to be cleared as soon as they ask to stop it. The same null guarding is needed in SoundPlayer and SoundWithCurvedVolumeAndPitch, where PlaySound can return no variation. The test should play a profile with pitchFade false, stop it with a fade-out, and check that currentMusic_index is -1. It should also call StopMusicInstantly on a profile that never played and check that currentMusic_tag ends up empty with no exception. That last expectation probably depends on how StopMusicInstantly clears the current music, which still needs a look.